The service-status control in the Designer's codebooks looks up every user-facing string through numbered gettext constants such as GC_3544, GC_3529 and GC_0. Nobody can tell from reading the code which message appears in the status label or dialog, so reviewing, translating and fixing these texts is guesswork. The localization constants should carry descriptive names that say what each message means, such as a "service active" status or the application title. This file should then use those meaningful keys. What the user sees must not change at all.

Right now this control updates lblServiceStatus, the dialog titles and the wait-form label by calling LanguageManager.GetString with opaque identifiers: GC_3543, GC_3533, GC_3544, GC_3529, GC_3530, GC_3532, GC_3535, GC_3722, GC_2665 and GC_0. The logic around them is simple. A state switch sets the label and the back colour. Several catch blocks reset the status to "not activated" and show a dialog. The activation-request handler reports a file it could not open. The trouble is in reading the code: in the resultNumber switch, cases 3, 4 and 5 and the else branch all use GC_3544, and only the translation catalogue tells you that this means the service has not been activated.

The root cause is that the constant names reflect numbering, not meaning. I want each reference in this file to name its message instead: ServiceCheckInProgress, ServiceNotVerified, ServiceNotActivated, ServiceActive, ServiceNotActive, ServiceStatusUnknown, VerifyingService, ShopServerCannotBeChecked, CannotOpenFile and ApplicationTitle. These names come from the texts as I understand them. I still need to confirm each one against the catalogue, especially GC_3532, which is shown in the generic exception MessageBox, and GC_3722.

I could add a comment next to each call, or wrap the lookups in small helper methods local to this control. Comments drift out of date, though. GC_0, the application title, and GC_2665, the cannot-open-file message, are clearly used across the Designer, so a local fix would leave every other caller just as unreadable. Renaming the members on GettextConstants itself is the right place to fix it. The text each key resolves to should stay the same, so the running program behaves identically.

That means the rename reaches beyond this file. Every use of the old GC_ names across the project has to move to the new names, or the build breaks. The GettextConstants definition must keep the same lookup key behind each renamed member, so existing .po/.mo catalogues still match. If the constant's value is itself derived from its name, I need to check that, because renaming would then change the key. I'll search the whole solution for each old identifier before finishing, including generated or designer code.

Things I will leave as they are: the hard-coded Czech text in the activation-request dialogs, the Czech log message about the www address, and the existing control flow. That includes the path that sets ServiceNotActivated and hides btnActivateService when the module status is missing. The UNCHECKED branch's text and colour handling also stays as it is. Extracting those literals into the catalogue is a reasonable follow-up, but it changes the translation set and does not belong in a pure rename.

For verification, a compile across the solution catches any reference I missed. Beyond that, a test should check that each new constant resolves, through LanguageManager.GetString, to the same string its old numbered counterpart did, in at least the default language and one translation. Spot-checking the status label for the active, inactive, unverified and not-activated states, plus the WebException dialog title and message, would confirm that the user-visible text is unchanged.